JsonDatabaseColumnDefinition loses two settings when a column is copied. Building a definition from an existing field drops the field's FilterName, and cloning a definition drops PostProcessGetValue, so both quietly revert to their defaults. Copies should keep both values so they match the source.

The constructor that takes an existing field assigns properties one at a time: LabelPluralPostfix, Nullable, Origin, FetchByDefault, DerivedValue, InfluencesInsert and others. FilterName is not among them, so a definition built from a field always starts with the default filter name. The clone method has a separate block for properties that are not constructor parameters. Its own comment warns that leaving one out silently resets it in every clone. PostProcessGetValue is missing from that block, so any clone loses its post-processing of fetched values.

The fix that fits the existing style is to add FilterName to the field-copy assignments, next to Origin, and to add PostProcessGetValue to the clone's object initializer, next to FetchByDefault. I'm keeping to the manual listing rather than switching to reflection, because that is how the class already works. I should still check the rest of the property list for other omissions.

A test should cover both paths. Build a definition from a field with a non-default FilterName and assert the value carries over. Then clone a definition with PostProcessGetValue set and assert the clone keeps it.